The transform fails on a header or footer comment that has no blank line before or after it. That blank line is meant to be optional. Such input should be handled like any other: the comment is kept in place and no blank lines are added where none existed. Inputs that do have these blank lines should still keep them exactly as they do now. Without this, ordinary source that omits the spacing cannot be processed.

The environment setup here defines the continue and return forms and binds GetBlankLines to a RuleClosure4 instance. It never gives BlankLines1 through BlankLines4 a value of their own. As I understand the grouping rules in RuleClosure3, when a blank line is absent they bind only the matching flag (blank-lines1? to blank-lines4?) and not the lines variable. They still read that variable and pass it along to get-blank-lines, which uses it only when the flag is true. So even though the value would be discarded, reading the unbound variable probably fails before get-blank-lines ever sees it. That is the failure on comments without surrounding blank lines.

I could change RuleClosure3 so every branch binds the lines variable. That means touching several rule bodies in a rule class whose layout and naming, including the namespace, are hard to follow. A smaller fix is to define the four variables in this environment setup, each starting as Compound.nil, the empty list. I will put them right after GetBlankLines, before InterleavingProperty and the pattern forms are set up. A comment will record why the variables start as ().

I still need to confirm that when a blank line is present, the rule's binding replaces or shadows this default rather than colliding with it as a redefinition. I also need to confirm that get-blank-lines never emits anything for an empty list when the flag is false. Tests should cover these cases. A header with no blank line before it, and a footer with no blank line after it, should both transform without adding lines. Comments with blank lines on both sides should produce the same output as today. Inputs that mix present and absent blank lines should exercise each of the four flags independently.